Opening the Skins screen and pressing Back clears every "new" pin, even for skins in tabs the player never opened, so a newly unlocked wing skin loses its marker unseen. Only skins the player actually viewed should stop counting as new.

Today the test opens Skins and goes Back, then checks that "red" is Unlocked and that the Skins button has no pin at all. That fits a model where leaving the screen marks every New skin as seen. The cause is that the seen-marking covers all skins instead of only those in the tab that was displayed. So when a wing skin unlocks too, its pin disappears though the Wing tab was never opened. I want to pin down per-tab behaviour. I unlock "wingPink" with Unlock(false) and dismiss the dialog with OK. Then I open Skins and check the Wing tab header shows its own pin count of "1".

After Back, "red" in the displayed tab should still be Unlocked. "wingPink" should still be New, and the Skins button should still carry a "1" pin. The production code that marks skins seen on leaving probably needs to be limited to the visible tab's skins. I'll check that whatever computes the pin counts uses the same per-tab notion of visibility.